The start-up menu test seeds upgrades, cash, car name and sound but never checks the time-attack best score label. A stored best score should appear on the main menu at start-up. The test should show that it does, so a regression there gets caught.

Right now StartUpSeedsUpgradesOffersCashStartsAdsAndFollowsTheSoundSlider seeds only LASTSELECTEDCAR before starting scene 0. It then checks the seeded upgrade and car prefs, ad readiness, the currency label and the car name. Nothing in it touches Menu.bestScoreTimeTrail, so if the menu stopped reading the time-attack best score from prefs, the suite would still pass. I'll seed bestScoreTimeAttack with a distinctive value, 1234, in the same setup lambda. It goes in the same Start call rather than a separate test because it shares the startup wait, and that is when the label is filled.

The assertion should pin the exact text "1234". That catches a wrong pref key, and it also catches a label left at its default. A zero-valued seed couldn't tell "read correctly" apart from "never set", which is why the seed is a non-zero number. Because the two prefs are set inside one block, the lambda now needs braces. The other checks stay as they are.